The FF2TOSQLite field cross-reference converter no longer compiles now that GetLookup is a class inside SnapPlus rather than a namespace. It should build again, and converted fields should still get their SoilT, SoilK and SoilTexture from the R2 lookup exactly as before.

When the field is found, the converter calls getR2SoilT, getR2SoilK and getR2SoilTexture on an unqualified `Data`, which the `using SnapPlus.GetLookup;` directive resolves. Other files now write `using static SnapPlus.GetLookup;` and alias `GetLookup = SnapPlus.GetLookup`, so GetLookup is probably a class with a nested `Data`. That makes the namespace-style using invalid, and the bare `Data` calls no longer resolve to it.

I could switch to `using static SnapPlus.GetLookup;`, as the UI files do. Here, though, the file also imports SnapPlus.BasicDAL and SnapPlus.SnapPlusV1DAL, and I still need to check whether either brings its own `Data` into scope. A sibling XRef converter already had to qualify its parser call as `Parsers.Data`. So I drop the using and write `SnapPlus.GetLookup.Data` at the three call sites, which cannot be ambiguous. The arguments and the surrounding logic stay as they are: the legacy SoilT is overwritten only when the field is found. A test should check that the project builds and that a converted field still gets the lookup values for SoilT, SoilK and SoilTexture.